Connecting YouTube from the settings dialog writes the dialog's working copy to disk, including edits the user may still cancel. The live settings' save then overwrites that file. Only the live settings should ever be persisted, so cancelled edits never reach disk, even briefly.

Right now ConnectAsync runs the loopback and PKCE sign-in, stores the refresh token in the MediaSettings it was given, and then calls settings.Save() itself. The dialog passes its editing copy, _edit, so that copy is written out with all of its pending changes. The dialog then copies the client id, secret and token into the live _settings and saves those. The file ends up correct, but only because the second write replaces the first. If that second save fails, or the app stops between the two writes, the cancelled edits stay on disk. It is also a wasted write.

I'll remove the save from ConnectAsync and say in its summary that the caller saves. The dialog already calls _settings.Save() after taking over the credentials, so only its comment needs updating. A throw for a missing refresh token still happens before anything changes, and now nothing is written at all. Any other callers of ConnectAsync probably relied on the internal save, so they still need a look. A test should pin down that ConnectAsync leaves the file untouched, and that cancelling the dialog after connecting keeps the token but none of the other edits.